The test harness's boot scene can't support player tests in a level. Its passenger manager starts with an empty stowaway list, unlike the saved prefab, and the helper that mimics prefab data can only be used inside the boot program. Player behaviour (movement locking, hit reactions) should be testable without spurious exceptions.

Boot currently builds the GameManager prefab and adds a PassengerManager with nothing else, so its activeStowaways list is empty. The saved prefab probably holds three slots there, one per stowaway, and player or HUD code probably indexes into them. That would throw in a harness that never fills them. Having Fill populate the list wouldn't fix it, because Fill only makes serialized lists non-null; it doesn't size them. So I'll add three null StowawayCollectable entries right where the component is added, matching what the prefab holds. I still need to confirm three is the right count against the real prefab.

The new player rig builder also has to run the same prefab-data filling on the HUD, the GUIManager, the particle pool and the camera rig. Rather than copy that reflection logic, I'll make Fill public. The player tests then pin this down by asserting that no exceptions were logged across the frames they run.